The wand heal-power calculation is hard to read and hard to tune. The focus bonus, the BloodMagic skill multiplier and the per-quality step are bare numbers inside the formula, and there are redundant casts and self-qualified calls. I want it readable, with those tuning values named in one place alongside the rest of the caster gear settings. Heal amounts must stay exactly the same.

Today the method returns 0 for a null wand. Otherwise it takes the base power, which is the wand piece's HealPower (or 0 if there is no piece) plus 1.5 per quality level above 1. It adds 3 if the caster holds a focus and multiplies the result by 1 + 0.5 × the BloodMagic skill factor, with the skill taken as 0 for a null caster. The numbers 3, 0.5 and 1.5 appear only as literals, and the code is full of Object casts, a (Character) cast and HealPower.Base self-references. The sibling files in this namespace are getting the same cleanup.

I will give the focus bonus and per-quality step names on CasterGear, next to the other gear tuning, and give the skill multiplier a name, probably local to this class. I will drop the casts, and once they are gone the UnityEngine using is no longer needed. Comparing caster to null still goes through Unity's overloaded equality because the type derives from UnityEngine.Object, so destroyed casters still count as null. Those names must hold exactly 3, 0.5 and 1.5; I still need to check that. A test should pin down these cases: quality 1 gives the piece value, quality 3 adds 3, a focus adds 3, a full skill factor gives 1.5×, and a null wand or null caster behaves as before.